The battle tests cover too little and partly expect the wrong numbers. Nothing checks the countdown label that the player sees during a PvE battle. It should read in minutes and zero-padded seconds while more than a minute remains. The opponent's ship ranks for a player past five wins should come out as attack 12 and defence 7, not 11 and 5. The tests should also show that a saved complexity record for a newer player leaves the opponent's strength at the early-game values.

Today the crew test starts a 60-second PvE battle and runs it for 1.5 seconds, but it never reads the "time" text under CanvasUnscale. With 60 seconds, the remaining time after that step is already under a minute, so a check there would not test minute formatting. I will start that battle at 66 seconds instead. After 1.5 seconds there are 64.5 seconds left. I will assert the single TextExtended named "time" reads "1:04". That fixes both the zero-padded seconds and how the half second is dropped. The crew count check after it stays the same.

The difficulty test loops over win counts. It only writes the "CircleComplexy_shun" preference when win is above 5, so the low-win cases run with no saved record. I want every case to run with a record. Cases above five wins keep attackWins 5 and defenceWins 1. The others get attackWins 2 and defenceWins 2. Their expected collector percent, crew and ranks (1.4/100/2/3 and 1.1/100/6/6) stay as they are. That shows a modest saved record does not push early opponents up.

The two cases with six and seven wins (PvE with 9 fights, and EvE) now expect attack 12 and defence 7. Those values must match the rank calculation in the game code, which I still need to check. Other test files are being adjusted in the same pass. They are probably needed for the rest of the suite to pass, but they do not affect these assertions.